The client wrapper around the remote service is hard to read. Several methods copy each input into a throwaway local array before passing it on. EjecutarSQL declares nine variables up front and uses a different set in each retry branch. A type check carries a second test that can never change the outcome. A comment explains a reason for the repeated casts that does not hold. I want these methods tidied so each one plainly shows what it sends to the service and what it returns. Callers must see no change in behaviour, including on retries and when the input is not an array.

Today each wrapper method takes its input as a plain object, casts it to object[] into a named local, and passes that local to the matching call on this.com. This happens in AsignaEmpresa, BuscarPathProgramaArreglo, GenerarRMT, EjecutarSQL and the login path that calls ProgramLogin. EjecutarSQL goes further. It declares objArray through objArray6 and num through num3 at the top, then uses one triple in the try block and a separate triple in each of the CommunicationException and TimeoutException handlers. Each of those handlers calls InicializaServer and repeats the call.

None of that structure is needed. An out argument only has to be declared in the scope where the call happens, so each branch can declare its own local right there. The cast can sit inline in the argument list. The comment claims the cast must be repeated because the first variable "belongs to the try block's flow". That confuses the real scoping rule with a reason for the whole layout, so I'll drop it rather than carry it forward. In the Params handling, the test !(Params is DBNull) only runs once Params is already known to be object[], and an object[] can never be a DBNull. So the condition is exactly Params is object[]. A DBNull still falls through to whatever the else branch does, as it does now. The comment about passing an array through and wrapping a scalar stays accurate.

I'm choosing a local cleanup over pulling the three EjecutarSQL attempts into one shared retry helper, even though the repetition hints at one. A helper would change where exceptions surface. Today an exception raised inside a catch handler escapes the method rather than reaching the general catch (Exception exception2) below it. I don't want to rework that flow in a readability pass. Keeping each branch as one short block of local, call, assign and return preserves that flow exactly.

I need to watch a few edge cases. A non-array input still throws InvalidCastException at the same point, now inside the argument expression rather than on the line before. In the login method, this.g_data_in = p_data_in still runs before the cast, so the value saved for InicializaServer to replay is kept even when the cast fails. The old code initialised pDataOUT to null before passing it as out. That was pointless, because the callee must assign it, so a plain declaration is enough. The order of InicializaServer followed by the repeat call in each handler stays the same.

Nothing outside these methods should need to change, because every signature stays as it is. Tests should pin the behaviour down. An object[] argument reaches the service unchanged and a scalar is sent as a one-element array. EjecutarSQL returns the service's result and output array from the first attempt. After a CommunicationException or TimeoutException it reinitialises and returns the second attempt's values. A non-array pDataIN fails the same way as before, in both the first attempt and the retry paths. In the login method, g_data_in is set even when the call or the cast fails.